The PDF-checking helper used by several app screen tests sits inside the service-order tests. Other test classes reach into that class to use it. It also demands an exact file name, so documents the app saves under their id cannot be checked without knowing that id. The upcoming materials and pest-activity tests need a shared helper that can open such documents.

Today ServiceOrdersTests.ShownPdf takes the screen dump and an expected file name. It matches the first android.intent.action.VIEW intent with an application/pdf type, asserts the file name, and reads the file back through ReportPdf. The documents tests, the action-plan tests and the review tests all call it through ServiceOrdersTests, which ties them to that class. A single screen can carry more than one VIEW intent once a test opens several PDFs in a row, and the first match would then be the stale one. The materials test opens an SDS whose saved name is an id it does not want to hard-code.

I'm moving the helper into its own internal static class, ShownPdf, with a Read method. It takes the last match instead of the first, and the file name becomes optional (null skips the name check). In this file, both calls still pass their id-based names, so nothing changes except the call target. ServiceOrdersTests drops its copy and the usings it no longer needs. The callers elsewhere switch over the same way. The tests themselves pin this down: named reads still assert the name, and the unnamed SDS read asserts its text.